The rescue map code uses cryptic names that make it harder to read and review than it should be. The pieces built while setting a range are tuples with the element names S, E and St. The persisted map model calls its size field Size2, even though it is just the device size. Please give these clear, descriptive names so that the interval-splitting logic and the save/load path read naturally. The JSON written to disk must not change: map files already saved need to load exactly as before, and new files must look the same.

When a range is set, the code builds a list of up to three pieces. One is the left remainder of the first overlapping range, if that range starts before start. One is the new range itself. The last is the part of the final overlapping range that runs past end. These pieces are tuples named S, E and St. They are spliced into the parallel starts, ends and states lists, and then pieces[0].S is compared with start to find the index of the new range before merging with its neighbours. Those abbreviations make the logic harder to follow than it needs to be. Naming the elements Start, End and State makes each Select read as what it is. The tuple layout and the merge order stay exactly the same.

The persisted model, RescueMapState, has a property Size2 mapped with JsonPropertyName("size"). The name Size2 is unclear. I'll rename it to Size. The attribute fixes the JSON key, so the on-disk format does not move and existing map files still deserialize. The Version check, the Source comparison and the size comparison when loading keep their meaning. Only the property name they read changes.

One subtle spot is the object initializer in the save path, which will read Size = Size. Inside an initializer, the left side binds to the member of RescueMapState and the right side to the surrounding RescueMap's own Size. So it compiles and does the same as before, though it looks odd at first glance. I prefer that to keeping a numbered name. The load path compares model.Size with the size parameter, which is also clear. Anything else that touches Size2 or these tuple names needs updating as well. The model looks nested in RescueMap, but I still need to search the rest of the project, including tests, for stray references.

Since this is a pure rename, tests should pin down behaviour that must not shift. A save followed by a load should reproduce the same intervals and states. The written JSON should still use the "size" key. A map file written before the rename should still load. A mismatched size or source should still return null. Setting a range that splits an existing one on both sides, and one whose neighbours have the same state, should give the same merged intervals as today.